The doc comments in the ads tests label things by "Job 6", "Job 7" and "Job 8". Those numbers refer to a job list that a reader of the test file can't see, so the labels tell them nothing. The comments should instead say in plain words what each test and the class cover, so the tests explain themselves.

The class summary on AdsTests says it covers "Jobs 6, 7 and 8, and the banner rotation and no-ads rules." BannerRotatesOnMenu and ClosingShopShowsInterstitial each start their summaries with "Job 6:" or "Job 7:". TapjoyUserIdIsEmpty's summary is only "Job 8." The numbers mean nothing to someone reading the tests, and they will go stale if that numbering ever changes. The rest of each description already says what the test checks, so I can simply drop the prefixes.

For the class summary, I'll put in what the jobs actually were: the banner, interstitials, and the Tapjoy callbacks, keeping the existing mention of the rotation and no-ads rules. The "Job 8." comment on TapjoyUserIdIsEmpty has no content once the label is gone, and the method name already says what it checks. So I'll delete that comment rather than write a new one. This is a comments-only change, with no change to test behaviour or attributes. Other files may still use "Job N" labels, and they probably need the same cleanup, but that is worth checking separately.